The air-dodge code calls several small helpers through the instance: the chain check, the steering check, the anchoring check for a chaining source, and the 32-bit mixer behind the dodge roll. Yet none of these needs per-world state, and they are about to become static so that other sim code and tests can call them without building a world. The class must keep compiling once they are static, and dodge targeting, bind chances, lock-window validation and the deterministic dodge roll must behave exactly as they do today.

Today the dodge code reaches four helpers through `this.`. `dodge_target` calls `this.chainable(u)`. `bind_chance`, `chain_launch` and `ai_dodge_chance` call `this.steered(...)`. `dodge_update` calls `this.chain_anchored(...)` when it re-checks a lock window whose source is a unit. `dodge_roll` calls `this._mix32(...)` four times to fold the match seed, source id, shot and target id into a hash, which it then divides by 2^32 to get a value in [0, 1). The other calls in these methods do depend on the world: `this.dodge_on()`, `this.dodge_cfg()`, `this.ai_dodge_chance(...)`, `this.w.spawn_projectile`, `this.w.bsys.suppressed`, and the reads of `this.w.match_seed`, `this.w.players` and `this.w.entities`.

The need is that these four helpers should be static. They probably answer their questions from the unit they are given, or, for `_mix32`, from the integer alone. Other code that asks whether a unit is steered or chainable, or that wants the same hash, should not need an instance to do it. In C#, a static member cannot be reached through `this.`; that is a compile error. So every call site has to drop the qualifier once the declarations change. That is the only edit the call sites here need. The arguments and the surrounding boolean logic stay as they are.

I could also remove `this.` from everything in the file to keep the style uniform. I don't want to do that. Keeping `this.` on the instance calls, such as `this.dodge_on()`, `this.dodge_cfg()`, `this.ai_dodge_chance(...)` and the `this.w` chains, makes it clear at a glance which checks read world state and which are pure. Another option is to keep instance wrappers that forward to the static versions. That adds names for no reason. Dropping the qualifier at the call site is the smallest change that compiles.

Before I make them static, I need to check that the helper bodies really do not touch `w` or any other instance field. If `steered` or `chain_anchored` reads something like the player list or the entity map, it cannot be static as written, and its inputs would have to change. I should also look for callers outside this file that invoke them through an instance or through a world field. Those calls break the same way and need the type name or no qualifier.

Nothing should change in behaviour, and the dodge roll deserves extra care because matches depend on it being deterministic. Its expressions such as `h ^ src_id & (long)(4294967295)` stay exactly as they are. In C#, `&` binds tighter than `^`, so the mask applies to the id before the XOR, as it does now. Only the receiver of `_mix32` changes. In `dodge_target`, the `&&` chain still short-circuits in the same order, so `chainable` is never called with a null or dead unit. In `dodge_update`, `chain_anchored` is still reached only when the source is a `SimUnit`.

For tests, I want `dodge_roll` pinned to fixed outputs for a few fixed seeds and id triples, so a replay cannot drift. `bind_chance` should be checked for both a steered unit and an unsteered unit. `chain_launch` should be checked to confirm that a non-dodging target still gets an immediate projectile. `dodge_update` should be checked to confirm it still closes a window when a unit source loses its anchor. Finally, a test should call the now-static helpers directly, with no world instance, to show they work alone.